Documents that have already printed, been deleted, or are kept in the queue under "Keep printed documents" are reported as stuck once they have sat there long enough. Only jobs that are genuinely unfinished should count as stuck, so that finished work does not raise false alarms.

Right now `IsStuck` returns true whenever any of the `TroubleFlags` bits are set. Failing that, and after a check I am not changing, it falls back to age: a job whose `Submitted` time is more than `StuckAfter` before `now` counts as stuck. Nothing in that path asks whether the job is already done. A document that printed and then lingers, which is exactly what a retained document does, eventually trips the age test. I am adding `Complete` and `Retained` to `JobFlags` so the finished states can be expressed. Whatever code maps spooler status onto `JobFlags` still needs a look so that it actually sets them.

I put the finished check first, ahead of the trouble test, rather than only exempting finished jobs from the age fallback. A document that has printed or been deleted is over, and leftover trouble bits on it should not make it look stuck. To keep this readable, I group `Printed`, `Deleted`, `Complete` and `Retained` under one `FinishedFlags` mask. Tests should cover several cases. An old job with each finished flag alone should not be stuck. A finished job that also carries a trouble flag should not be stuck. An old job with no flags should still be stuck, and so should a fresh job with a trouble flag.